The logo-loading code in LoginWindow, like much of the project, casts values to types they already have. The redundant (string) casts make the code harder to read and review. They should go, with no change to which textures end up on the login logo.

When the logo is set up, `path` gets ".png" appended and is passed to `ResourceUtil.Load` with a `(string)` cast. `Alpha` is passed the same way for the material's "_AlphaTex" slot. Since `path` is built by string concatenation, that cast does nothing. `Alpha` is probably a string too, but I still need to confirm its declared type. If it turns out to be `object` or some other type, dropping the cast would either fail to compile or pick a different `ResourceUtil.Load` overload. I also want to check whether `Load` has any overloads that a bare argument could bind to differently.

I am keeping the `(UnityEngine.Texture)` casts. `Load` probably returns a general object type, so those casts are needed to assign `mainTexture` and call `SetTexture`. Similar cast removals are going in across other windows and wrappers. This part is only the string arguments here. The check is that the project compiles and the login logo still shows both its main texture and its alpha texture.